The moving-trap scripts for the guillotine, elevator and lift carry two small blemishes that make them harder to read and search. The wait flag is spelled "isWating" everywhere it appears. The joint limit is set with a doubled self-assignment (limit = limit = value), which looks like a copy-paste slip and makes readers stop to check whether something subtle is going on. I want the misspelling corrected and the redundant assignments simplified in all of these scripts, with no change to how the traps move, pause, play sounds or resize their joint limits.

In Guillotine, the private bool isWating drives the pause logic. When it is set, Update measures time since offsetTime, and once timer % 60 exceeds innerWaitTime it clears the flag and, in state 2, plays risingSound. It is set again after the blade snaps to 0 at the top, at the end of the fall branch, and in the collision path that forces state 2. Elevator uses the same misspelled field, including in the AddForce multiplier (isWating ? 100 : 1). Separately, the scale-change branches write newLimitLinear.limit = newLimitLinear.limit = 80 (and 150, and in Elevator 150/300). Chained assignment to the same field does nothing beyond a single assignment, so it is pure noise. Lift does the same with a temporary newLimit of 11.45f that exists only to feed that double assignment.

The fix is a straight rename to isWaiting, plus collapsing each chained assignment into a single one. In Lift I inline 11.45f and drop the local. I'm not adding a property or restructuring the wait logic, even though the three scripts share a lot of shape. Folding them into a common base is a much bigger change and risks altering timing. The field is private in each class, so the rename can't break other scripts or serialized data. Unity only serializes public or [SerializeField] fields, so no scene values are lost. I'll still grep the project for any remaining "isWating" to be sure nothing outside these classes refers to it, since further files are part of this cleanup.

Behaviour should be identical. The joint limits, 80/150 for the guillotine, 150/300 for the elevator, and 10/11.45 for the lift, are the same values assigned once. A sensible check is a play-mode test that scales each trap past 90 and back and asserts linearLimit.limit matches those numbers, plus a run of a full guillotine cycle confirming that the pause and sound sequence still happens.